Many source files in the Pohoda.Core code carry using directives they no longer need. This file pulls in namespaces such as the decoders, API error logs, provider data models, document view-model services, the app provider and the AppCenter crash-report interaction, none of which it uses. The clutter hides real dependencies, adds IDE warnings and makes reviews noisier. The using lists should hold only what each file actually needs, with no change in behaviour.

This file imports Pohoda.Core.Decoders, Pohoda.Core.EntityService.Services.ApiErrorLogs, Pohoda.Core.Providers.DataModels, Pohoda.Core.Services.DocumentViewModelServices, Pohoda.Core.Providers.App and UserInteractionAppCenterCrashReport. I believe nothing in the body refers to their types, so I'll drop them. The other usings stay, including Providers, Logging, Logging.Models, UserCompanyRightsCheck, the ChoiceDialogService namespaces and the BankAccount alias. The cleanup runs across several files. In a few of them, AppMessages becomes a `using static`, which suggests it is a type rather than a namespace. That matters only for those files, not this one.

The main risk is an extension method. It would be used without any explicit namespace reference, and removing its using would break the build. I also need to check that no removed namespace was settling an ambiguous type name. I still need to check whether UserInteractionAppCenterCrashReport supplies any extension methods or attributes. Removing it might then let the project drop that reference, but I won't touch project files here. Nothing should change at runtime, so a clean build of every target is the real test. Running the existing tests confirms the behaviour stays the same.